Textures, buttons and text that are positioned relative to the camera appear vertically mirrored. Something meant to sit near the top of the screen is drawn near the bottom, and the reverse. Their vertical placement should match where the objects actually sit on screen, so the HUD lays out correctly.

Right now AddTextureGUI takes the object's local position as an offset from the camera and converts it with Camera.main.WorldToScreenPoint. It then divides x and y by ratio to get back to design units. WorldToScreenPoint counts y up from the bottom of the screen, but GUI rects count y down from the top, so every rect comes out flipped vertically. The fix is to flip before scaling: subtract vector.y from Screen.height, then divide by ratio.y. Flipping after the ratio division would need the design height instead, and the pixel value is the one I can trust. addButtonGUI and addTextGUI contain the same conversion and have the same bug, so they need the identical change.

The alignment switch and textTransform offsets run after the flip, so they now work from a top-based origin. Any scene values that were tuned around the old behaviour probably need a look. Tests should pin down concrete rects: the CoinInfo and coinBar positions should now come out near the top, a ButtonsControl rect should be added to the assertions, and the pointer coordinate for the opener click has to move to match. Separately, ContinuousGame should restore targetVolume to 1, because pausing drops it to 0, and a test should assert that.